Two internal members of this class have names that say nothing about what they do. SelectConfig is a property that returns the stored points, and CleanStub returns a transformed copy of those points. Readers and callers are misled by the names. The members need names that describe their behaviour, so the code is easier to read and maintain.

The class has an internal double[] property, SelectConfig, whose getter hands back the stored points. It also has an internal method, CleanStub(int index, PdfMatrix matrix, double[] result). Its doc comment says the method clones the points, applies the matrix and returns the copy. The index is ignored, the result argument is replaced rather than filled, and the method throws if no points have been set. Neither name hints at any of this. I am renaming them Points and GetTransformedPoints to match what the doc comment already says. I am not changing behaviour, and I leave the unused index parameter and the replaced result array alone. The same kind of renaming is happening nearby, for example FillAxial and ReadSimpleGlyph.

Because both members are internal, every caller inside the assembly has to be updated. I still need to check whether anything reaches them through reflection or InternalsVisibleTo. No new test is needed for the behaviour, since it does not change. An existing test that goes through the transformed-points path and still compiles and passes is enough to pin the rename down.